When a plugins file names a plug-in type as "Namespace.Type, Assembly", the loader only looks for bin/<Assembly>.dll. A plug-in that lives in a program's assembly, such as an executable in bin, cannot be loaded that way. Such plug-ins should load from the plugins file too, so the IDE and tests can be started from it.

Today the loader splits the entry on the comma and builds Path.Combine(binFolder, parts[1].Trim() + ".dll"). It calls Assembly.LoadFrom on that path, then GetType with throwOnError true. If fewer than two parts come back, type stays null and the TypeLoadException explaining the expected format is thrown. The assembly name always gets ".dll", so an assembly shipped as an .exe is never found. The backend test wants to start the app through NorleNoApp.CreateConsoleUnattendedApp with the norleno.plugins file. It needs the debugger plug-in, which probably lives in bin/callelor.exe, to load from there.

I keep .dll as the first choice and fall back to .exe only when the .dll file does not exist, so entries that work now are unaffected. If neither file exists, LoadFrom reports the .exe path. A malformed name still gives null and the same exception. A test should load a type from an .exe-only assembly and check that a .dll still wins when present.